Knife attacks in online matches hurt remote players but never hurt online bots. When a melee hit lands on a bot, nothing happens because the hit only checks for a hero with that ID. Bots should take knife damage the same way players do, and the attacker should be credited. Otherwise melee is useless against bots and matches with bots feel broken.

The melee hit handler in HeroAnimationEvent loops over colliders. In both non-enemy branches it parses the collider's parent name as an integer and asks GameController.Instance.GetHeroController for a hero with that ID. If one exists, it applies the gun's damage as a KNIFE hit to the BODY. Online bots are probably named by numeric ID the same way, so the parse succeeds. But the hero lookup returns nothing for them, and the hit is silently dropped. The simplest fix fits the existing naming scheme: when the hero lookup fails, look the same ID up with GetAIController and call the bot's GetDamage. That call takes an extra argument, the attacker's tag, so I pass heroControl.tag.

This fallback has to go into both branches, since each does the same hero-only lookup. The comment should also say that bots share the numeric naming. If a hero and a bot could share an ID, the hero takes priority. That probably doesn't happen, but ID allocation still needs a look. int.Parse still throws on non-numeric names, and I leave that as it is. A test should check that a knife hit on a bot lowers its health and credits the attacker. It should also check that a hit on a hero still damages only the hero.